Three lookup methods in the SELMELIN.Data layer, for internal supplier by id, vehicle by id and location by id, each assign the query result to a throwaway local and then return it. This adds noise for no reason. They should return the query result directly, with behavior unchanged.

Each of these getters runs a Where on the matching db set (company_internal_supplier, company_vehicle, company_location), filtering on the id and calling FirstOrDefault. The result goes into a local (supplierObj, vObj, lObj) that is returned on the very next line. The local is never inspected, logged or changed, so it is pure ceremony. Returning the expression straight from inside the try keeps the same query and keeps the null result when nothing matches. Any exception still lands in the existing catch, whose handling I leave alone.

I could also collapse Where plus FirstOrDefault into FirstOrDefault with a predicate. That should translate the same way, but it reaches a bit further than this tidy-up needs, so I keep the query text identical. Nothing else has to change. A quick check that each getter still returns the matching entity for a known id and null for a missing one is enough.